Some tests that share one database use the same rider phone numbers and codes as other tests. A test's cleanup or row counts can then pick up another test's rows, and results depend on which tests run and in what order. The savings-tab check that refuses a payment with no amount should use fixture values that no other test uses.

Kisa_SavingsTab_RefusesAPaymentWithNoAmount creates a rider "무금액기사" with phone 01080000007 and code 807. It deletes n_kongi rows for that phone and finally asserts that both n_allowance for the rider's seq and n_kongi for that phone are empty. Another test probably uses the same phone or code too. If it does, this test's delete can remove that test's rows, or rows the other test leaves behind can break the "0|0" count. The Rider helper may also clash on a duplicate code. Placeholder-style numbers such as 01055556666 and 01033334444 in other tests are being changed for the same reason.

I'll keep fixed, readable values rather than random ones, so the assertions stay literal. I'll move to the next free slot in the 0108000xxxx series, 01080000019 with code 819. The phone appears in the delete and again in the count subquery, so both must change together. I still need to check that 019/819 is not already used elsewhere. The test itself stays as it is: the "금액을 입력하세요" message and the zero counts are what pin the behaviour down.